The LNAUS transformer main window does not work under Mono. Clicking Ok, Export or the saved/temporary dataset buttons with the mouse does nothing. Selecting an entry in the saved list is ignored. The combo box event hookup and the point-count check depend on .NET-only private members. The form's fixed auto-scale settings also get in the way there. Under both .NET and Mono, mouse clicks and the Space key path should run these actions, while plain keyboard clicks should still be ignored as before. Selecting a saved entry should update the window.

Today every button handler in this form starts with the guard `e.GetType() == typeof(EventArgs)` and returns early when it is true. On .NET a mouse click arrives as MouseEventArgs and the Space KeyUp path passes KeyEventArgs, so only the keyboard-triggered Click with a bare EventArgs is dropped. The old comments spell out this contract. Mono's button raises Click with a bare EventArgs for mouse clicks too. That means btnOk_Click, btnExport_Click, btnTempEdit_Click, btnTempSave_Click and the four btnSaved* handlers all return before doing anything. That is the main breakage.

The type check alone cannot tell the two sources apart on Mono. I need a second signal that is available on both runtimes. The pointer position works: a mouse click happens with the cursor over the button. So I'll write one private static helper, IsKeyboardClick. It treats a click as coming from the keyboard only when the event args are exactly EventArgs and Control.MousePosition, converted with PointToClient, lies outside the sender's ClientRectangle. On .NET behaviour stays the same for mouse and Space, because derived args still pass. On Mono a bare EventArgs with the cursor on the button counts as a mouse click. One edge case remains. Pressing Enter while the mouse happens to rest over the focused button would now run the action on Mono. I accept that because nothing else in the event distinguishes the two. The helper casts sender to Control. All current callers are buttons, but any future caller that forwards a non-Control sender would throw. I'll document that it expects the clicked control.

I could have checked for Mono explicitly with a runtime type test. The pointer check is simpler and needs no branching per platform, so I'm keeping one code path. Putting it in a helper also replaces eight copies of the same guard.

lvSaved_SelectedIndexChanged returns unless lvSaved.Focused is true. On Mono the list view hands focus to an inner item control, so Focused is false while the user is clicking in it. ContainsFocus covers the child and keeps the intent, which is to react to user selection and not to programmatic changes.

Other spots need changes too. The ComboBox event-key lookup uses the private field name "EVENT_SELECTEDINDEXCHANGED", which Mono calls "SelectedIndexChangedEvent". I'll pick the name by probing with reflection for the .NET field. UpdatePointsCount reads the non-public IsLayoutSuspended property through reflection, which probably fails on Mono. It should go through a grid-level IsSuspended() instead; I still need to look at how that method is implemented. In the designer code I'm dropping the AutoScaleDimensions, AutoScaleMode.Font and fixed ClientSize settings, since they probably scale the layout wrongly under Mono. I need to check that the form still sizes sensibly on .NET without them.

Tests should pin down the following. Under .NET, a MouseEventArgs click and a Space KeyUp run each handler, and a bare EventArgs with the cursor away from the button does not. Under Mono, a mouse click on each button runs its action. Selecting in lvSaved updates btnExport.Visible and tsDefault.Enabled. The SelectedIndexChanged hookup resolves a real field on both runtimes.